The Zapotrz project's source files carry many `using` directives for KMPRuntime namespaces and aliases they never use. This clutters the headers, produces unused-directive warnings, and hides each file's real dependencies. Each file should import only what it actually needs, with no change in behaviour.

This file, the Browse_ZP_DopiszFENTERENTableRow row class in Zapotrz.iBrows_151_164, imports a long run of KMPRuntime namespaces. These include Enums, Runtime, Constants, Variables, Services, Binding, Builder, Layout, Io, Event, Handlers and Security, next to the System ones, KMPRuntime, KMPRuntime.UI and KMPRuntime.Data. My plan is to keep the System directives plus KMPRuntime, KMPRuntime.UI and KMPRuntime.Data, and drop the rest. I still need to confirm that no type the class uses resolves only through a dropped namespace. I am going with plain deletion rather than switching to fully qualified names, because the goal is simply to remove what is unused. I will treat the other Zapotrz files the same way.

There are some edge cases. Removing a directive can change which type an ambiguous simple name binds to, and removed aliases such as Fields or Constants must have no remaining references. Some files repeat a directive, so removing one copy leaves the other in place. A clean compile of the whole solution, with no new errors or unused-using warnings, is the check that matters, since runtime behaviour should not change.